The schedule-status and ODF message-type names in the ODF code no longer match the vocabulary used elsewhere. The full schedule message and its update variant should both get the indicator-aware competition creator, and finished-segment checks should use the current "Finished" status name.

Today the message-type switch routes OdfTableCompetition.DtSchedule, DtPartResult and DtOvWizard to OdfComputerFactory.CreateCompetitionMessageCreator with the indicator type. Every other type gets the creator without one. With schedule messages now split into Schedule and ScheduleUpdate, DtSchedule is no longer the right name. An update falling into the default branch would lose its indicator, so both new members have to share the indicator case. Elsewhere the segment check compares SegmentStatus against Segment.ScheduleStatus.Final. The status members are being renamed: the timing feed's mapping moves to Running, Finished and Interrupted in place of Live, Footnote and Pause. So this comparison has to use Finished. I change only the member name and the comment wording. Whether the condition itself is correct is outside this rename.

Other callers of the old enum members and of DtSchedule across the project still need a look, because the build breaks wherever they remain. A test should check that Schedule and ScheduleUpdate both get the indicator-aware creator while unrelated types do not. It should also check that the segment flag follows the Finished status the same way it followed Final.